The player's entry point currently does nothing: Main returns 0 straight away, so running the player never starts the game. It should act as Unity's host. It should load the game's first scene, or a scene named on the command line, run frames for a given number of game seconds, and optionally tap or drag at screen points at given game times. The engine's log should go to the console. When it finishes it should report which scene is loaded and exit non-zero if any script threw. This lets the game be run and poked from the command line, outside Unity.

Right now Program.Main is a stub that returns 0. Nothing registers scenes and nothing loads one, so the player project can't actually be run. The pieces a run needs probably exist elsewhere. Scenes.Register finds every method carrying SceneAttribute and registers it with Host, along with the music resources, and Scenes.First names the starting scene, "splash". The test helper Play also shows the order things go in: register scenes, then Host.LoadScene, then drive the game with Host.Tap, Host.Drag and frames.

My plan is to parse args by hand. A bare argument is the scene name, and it defaults to Scenes.First. "--seconds N" sets how long to run, with a default of 20 game seconds. "--tap X,Y@T" and "--drag X1,Y1>X2,Y2@T" each queue a timed action. I'll parse numbers with the invariant culture so that a comma-decimal locale can't break "1.5". For drags I'll use the same half-second duration that Play.Drag uses. The touches get sorted by time so they can be consumed in order. A small hand parser is enough here; a command-line library would be too much for four forms.

The run loop does Host.Reset, points Host.logWriter at Console.Out, then calls Scenes.Register and Host.LoadScene. After that it loops while Time.time is below the limit. If the next touch is due, it fires it and goes straight back to the check without running a frame. That way several touches due on the same frame all fire, and a touch whose own call advances time, like a drag, is accounted for before the next frame. Touches scheduled at or after the time limit never fire.

A few edge cases are left open. A flag missing its value will throw an index error, and malformed points will throw an index or format error. That's acceptable for a dev tool. If a touch's action never advances time, the loop still moves on because next increments. At the end it prints the loaded scene and returns 1 if Host.exceptions is non-empty, 0 otherwise. A test should pin down that the default run reaches a scene without exceptions, and that a tap at a given time lands before the frame at that time.